The example's command interpreter, which turns typed lines such as "click", "call", "wait" and "set" into engine actions, is longer than it needs to be. Several small helpers and branches are spread over many lines for very little logic, which makes the example harder to read now that a test suite drives the game through these typed commands. I want the file tightened so it reads compactly, with exactly the same behaviour: the same return values for good and bad lines, the same messages, and the same effect on the game.

Right now Frames is a one-line loop that takes four lines, stepping the engine at FrameTime until it has run n frames or a quit is requested. HasMethod and IsNamed each walk a type's BaseType chain in a for loop. HasMethod checks each type's methods, found with the Members flags, for a matching name. IsNamed compares each type's Name. The toggle branch of SetValue spreads a two-statement block over five lines. The "click" case returns false early when the word count is not 2, and otherwise finds the object, sends OnClick if it exists, and returns true.

None of this is wrong. It is just loose. Since the tests feed lines to Commands.Run and check the bool it returns, the rewrite must not change any result. The simplest option is to collapse the bodies into expression form, not to restructure the dispatcher. For the two type-walking helpers I'll write each as a short recursion over BaseType that ends on null. It does the same as the loop. The depth is only the inheritance chain, so stack use doesn't matter.

For "click" I'll fold the guard into the condition: send only when the length is 2 and Find returns an object, then return whether the length is 2. The && short-circuits, so Find is still never called for a malformed line. A bare "click" and one with extra words still return false and send nothing. A well-formed click on a missing object still returns true without sending anything. In SetValue, the toggle branch keeps the same check: only "true" or "false" are accepted, and anything else returns false.

Nothing outside this file needs to change. Any test here should pin the observable contract. "click" with the wrong word count returns false, and one with a good path returns true. "click MenuButton" and "click QuitButton" still reach their handlers, and the quit path still ends the session. Calling a method that a base class defines still resolves through HasMethod.